In ViewCardController, the checks for an optional Localize component carry explicit (bool) casts on the GetComponent and GetComponentInChildren results. The checks cover the Type, Speed and AttackSpeed property rows and the skill lock overlay. The casts add noise and make the null checks read differently from ordinary Unity style. I want these conditions written the usual idiomatic way, with no change in behaviour. Rows without a Localize must still keep their text, and the lock overlay must still get its term and VALUE parameter as before.

Today each optional-Localize check wraps the component lookup in an explicit (bool) cast. There are three property-row checks for Type, Speed and AttackSpeed, plus the skill lock overlay check, which uses GetComponentInChildren<Localize>(true) on child 0. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is false both for a real null and for a destroyed object that has not been collected yet. So the cast only spells out what the if condition already does.

I'm dropping the cast and letting the condition use the implicit conversion directly. That is the same operator, so the result is identical. I'm deliberately not switching to `!= null` or `?.`. The overloaded equality on UnityEngine.Object would probably keep the same result, but `?.` and `is null` bypass Unity's fake-null handling. That would be a real change for destroyed components. The bare implicit form is the one that matches the old semantics exactly. I'm also leaving the repeated GetComponent calls inside the bodies alone. Caching them in a local would be a reasonable next step, but it is outside this cleanup.

There are some edge cases to keep in mind. The overlay branch checks for a Localize but then calls GetComponentInChildren<LocalizationParamsManager>(true) without a check of its own. That behaviour stays exactly as it is. Nothing else needs to change, because no other file depends on these expressions. A test should pin two things down. A property row without a Localize keeps its existing text and throws nothing. A row with a Localize gets the term from UltiGenerics.ParseTypeToIdTerm or ConvertNumberproperty, with the move-speed flag false and the attack-speed flag true. For a locked skill, it should check that the overlay receives the "TxtCardLeveUnlock1" term and the VALUE parameter.